The AgencyDefined asset-management sources do not build against the current platform. Their files import namespaces that are no longer available, including SqlClient, security, options and collections. The code needs to compile cleanly so it can be exercised by tests against a file-based database.

This file's header imports System.Data.SqlClient, Welririx.SystemClient, Welririx.Collections, Welririx.Core.Events.Argument, Core.Data.Access, Core.Options, Core.Security and Core.Security.Cache. As far as I can tell, the types in this file use none of them. A using directive for a namespace the build cannot resolve is a hard compile error, and most of these probably no longer resolve. I could add shim namespaces or a SqlClient package reference instead. That would keep dead dependencies alive and pull a SQL Server client into a project I want to test on SQLite. Removing the directives is the honest fix.

I keep the Decimal and DateTime aliases and the Core, Attributes, Business and Data imports. Dropping a namespace that an extension method or overload quietly relies on could change how calls bind without any error, so I still need to check each file. Several sibling files carry the same stale imports, and one base type needs its namespace qualifier corrected too. A test should build the project, point the connection string at a fresh database file per test, and confirm the types load and round-trip.